The project does not build. The French/Vietnamese translation seeder calls VulnerabilityRulesTranslationDataSeeder, and no class by that name exists in the tree. The same happens in a few other seeder lists. Seeding code has to compile so that the remaining seeders can still run.

AddMissingTranslation_FR_VI_DataSeeder runs a fixed sequence of translation seeders in order. One of them, VulnerabilityRulesTranslationDataSeeder, has no class in the tree, so the call fails to compile. The NL variant makes the same call. The registration list in DataSeedingService has the same problem with InitRuleNewDataSeeder, two of the Warehouse seeders and a few rule action type seeders. I could write empty stub classes to satisfy the references, but a stub would pretend the seeding happens when it does not. I could also delete the lines, but then the place where each call belonged would be lost. Commenting each call out with a short note keeps the order readable and makes the gap obvious to anyone who later brings the seeder back.

The other calls and their order stay the same, so the rest of seeding is unchanged. I still need to check whether anything that runs later depends on the vulnerability rule translations. A test should confirm that the solution compiles and that the FR/VI seeder still runs the remaining seeders in sequence without errors.